Transferring a patient (chuyển viện) from an examination record persists nothing. The method receives the KhamBenh entity, casts it and reports success, but no examination row is updated and no transfer record is created. As a result, the transfer reason, destination hospital and transfer details such as transport, escorting staff, clinical signs and condition are lost. Both the examination record and the transfer record should be saved together, so the transfer actually appears in the system.

Right now the try block casts `entity` to `KhamBenh` and then sets `state = true` with nothing in between. The caller gets a success flag while the database is untouched, and the transaction `trans` is never committed on this path. Two writes belong here. One updates the exam row in `tbl_c_khambenh`, keyed on `mabn` and `makb`, with the service, room, reason (`lydo`) and destination hospital (`mabv`). The other inserts a row into `tbl_c_chuyenvien` carrying the same identifiers plus the transfer-specific values.

I'll use the existing `PgUpdate` and `PgInsert` helpers with explicit field and `NpgsqlDbType` arrays, the same pattern the class already follows, and set `arrField`/`arrType` as before. Doing both writes on `trans` and committing only after both succeed keeps the exam update and the transfer row atomic. If either throws, we land in the existing catch and never reach the commit; I still need to confirm the catch rolls back. The transfer extras come from `khambenh.Chuyenvien` by key: `noitru` is typed as Numeric and the rest as Varchar. I need to check that the caller always fills those keys. If `Chuyenvien` is a plain dictionary, a missing key would throw and abort the whole save. A test should save a transfer and then check that the exam row holds the new `lydo`/`mabv`, that exactly one `tbl_c_chuyenvien` row exists with matching values, and that a failure in the insert leaves the exam row unchanged.